When program generation fails with errors, the program text box in frmProgram still clears its selection. That throws away what the user had highlighted. On a generation error, the editor's selection should be left as the user left it.

In frmProgram there are three generation paths. Each one has an error branch that traces the error message, then traces "Generation finished with error(s)", then sets txtProgram.SelectionLength to 0 before jumping to GenerationDone. So any failed generation silently collapses whatever range the user had selected in the editor. The error itself lives in the trace output, not in the text, so clearing the selection does nothing useful. It only loses the user's place or highlight.

The simplest fix is to drop the selection reset in all three error branches and keep the tracing and the GoTo GenerationDone exactly as they are. Patching just one path would leave the behaviour uneven, so all three need it. I still need to check what GenerationDone and the success paths do to txtProgram, in case something else there resets the selection. A test should select a range in txtProgram, force a generation error in each of the three paths, and check that SelectionStart and SelectionLength are unchanged afterward. It should also confirm that the error trace messages still appear.